The tooltip code for a filled battle play slot in BattlePlayCard works out card selection rates using locals called num, num2 and num3. Anyone reading it has to trace each division to learn which value is the overall rate and which is the rate against a particular opponent. That makes it easy to pass the wrong number into one of the localized selection-rate strings. The locals should have descriptive names so each value's meaning is obvious where it is calculated and where it is used. Tooltip text and behaviour must stay exactly as they are.

For the Filled slot state, the code reads the DepartmentOfDefense agency and gets the number of times this card's EncounterPlayDefinition.Name was selected. It stores that count in num and the overall total in playSelectionsCountOverall. It then divides them into num2, falling back to 0 when the total is not greater than zero. If there is an OpposingEmpire, it makes a second rate, num3, from the per-opponent count and the per-opponent total, with the same zero guard. The player's own card passes num2 and num3 to %AdvancedPlayPlayerAgainstEmpireSelectionRateTitle. Other empires pass only num3 to %AdvancedPlayEnemySelectionRateTitle. With no opponent, num2 goes to %AdvancedPlayPlayerSelectionRateTitle.

The neighbouring locals already carry readable names: playSelectionsCountOverall, playSelectionsCountAgainstEmpire and playSelectionsCountOverallAgainstEmpire. The three numbered ones are the exception, and num2 and num3 are the values fed into the Localize calls, which is where a mix-up would do harm. So I am renaming num to playSelectionsCount to match its sibling variables, num2 to overallRate, and num3 to rateAgainstEmpire. "Rate" tells the reader these are ratios and not counts. That matters because the adjacent names are all counts.

I am keeping this a pure rename. I could pull the guarded division into a helper, since it is written twice, or change the comments. But that would widen a change whose only aim is readability, and the zero-denominator guards and ToString(0, true, false) formatting have to stay exactly as they are. The argument order in each Localize call must also be unchanged, with the overall rate before the against-empire rate in the player string. The rename just has to map each old name to its new one at every use. All of these are method locals, so no other file refers to them.

Nothing new needs testing for behaviour. A check worth pinning down is that the tooltip content matches before and after across three cases: a player card with an opponent, an enemy card, and a card with no opponent. Both a zero and a non-zero overall selection total should be covered, so the guarded 0f fallback still appears where it did.